The flag getters in the SMF 72 subtype 3 section, and in similar classes for SMF 70, 74 and 78, test their bits with hex literals. Those literals repeat the public mask constants declared next to them. Today the two can drift apart: a fix to a constant silently leaves the getter testing the old bit. Comments even warn maintainers to edit both by hand. Each getter should follow its published mask constant, so there is one place to change a bit. The values returned, including null when the flag byte is unreadable, should stay exactly as they are.

In the SMF 72 subtype 3 section, each flag getter has the same shape. Take r723crph, r723crca or r723cmil. It first reads its flag byte (r723crs1, r723cadf, r723crtf or r723crgf) and returns null if that byte is null. Otherwise it calls ConvertFlag with the byte value and a mask written as a literal, such as (0x80) or (0x40). Directly under each getter sits a public const uint with the same value, for example R723CRPH = 0x80 or R723CSTM = 0x08. The literal and the constant carry the same fact twice. A doc comment on r723crph admits this and tells maintainers to copy any change by hand.

The real problem is that nothing ties the two together. Callers who test bits themselves use the constants, while the properties use the literals. If a constant is corrected, the property and the constant give different answers for the same record, and no compiler or test notices. The same duplication appears elsewhere. The SMF 70 subtype 2 getters r7021km through r7023kc do it, as do the SMF 70 subtype 1 flags smf70pdv to smf70msf, the SMF 74 header flags smf74rrf to smf74bfy, and the SMF 78 subtype 2 private-area flags r782actv to r782shra. The SMF 74 and SMF 78 classes have comments warning about it too, so I want to fix them all in one pass.

The fix is to pass the constant itself as the mask argument. I could instead drop the constants and keep the literals, but the constants are public and callers may use them, so removing them would break those callers. A shared table of masks is another option, but it would add indirection for what is really a one-token edit per getter. Once the getters name the constants, the warning comments are false. I delete the one on r723crph and cut the SMF 74 and SMF 78 comments down to what is still true. The SMF 74 note that mask 0x20 has neither a constant nor a getter stays, because it is still accurate. The doc comment on r723crta is odd: it says the bit's description lives on the constant line. It is still true, so I leave it.

Types are the main thing to check. The constants are uint in this class and UInt32 in the SMF 78 class. Until now the literals were int. I need to confirm that ConvertFlag's mask parameter accepts these constants without a cast or a change in overload. The SMF 78 getters call MfData.ConvertFlag with masks up to 0x8000 against a 16-bit value, so that overload needs the same check. I also need to confirm the declared type of the SMF 70 and SMF 74 constants. Building the project will show any mismatch. The null handling does not change: each getter still returns null before it ever touches a mask.

Several other files change in the same way. I need to check that every constant the new getters name actually exists, is spelled exactly as used, and has the value the literal had. A constant that has been wrong all along would now change behaviour, and I would rather find that by reading than by running the code. Comparing each constant against its old literal, one by one, covers this.

Tests should fix the behaviour in place. For each flag byte, setting exactly one bit should make only the getter tied to that constant return true. A byte of zero should make every flag false. A record too short to supply the flag byte should make every dependent flag null, not false. A stronger check would loop over all 256 byte values and assert that each getter equals a bitwise AND of the byte with its constant, tested for nonzero.